The desktop UI code that loads installed modules no longer builds against the reshaped bootstrap and settings APIs. It should build again and behave as before: dock panel captions still gain the module name when a main window exists, and validated view settings still reach the module.

Today the panel setup checks AppBootstrap.ApplicationForm to decide whether a dock panel's text is the caption alone or the caption plus the module's Name. The loading path assigns settsValidateResult.settingsArray directly to iModule.ViewSettings. Both probably broke when the bootstrap began exposing its window as MainWindow and the validation result began holding a less specific array type. So I point the null check at MainWindow, which keeps the caption logic intact, and cast settingsArray to IAutoGRAPHSettings[].

Rather than widening ViewSettings itself, I take the cast. That keeps the module contract as it is. The catch is that an array cast is checked at runtime: if validation ever builds an array whose element type is not compatible with IAutoGRAPHSettings, assignment throws instead of failing to compile. So the validator's array construction still needs a look. Related call sites need the same treatment. The control extender now has to cast to InstalledModule to reach GetModuleControls. The store code moves to BarDockStyle, and it needs a helper that copies common, individual or view settings depending on SettingsType.

A test should check three things. It should load a module with view settings and confirm ViewSettings is populated. It should confirm that a needRecompile result still sets Recompiling. It should also check the panel caption with and without a main window.